Supplier exports are tracked under the payment-term record type instead of their own. Their last-run and last-processed details land in the wrong slot, and supplier progress cannot be told apart from payment terms. Each supplier run should be recorded under the supplier record type.

SupplierDetailExportPart passes RecordType.PaymentTerm to its ExportPart base. The base takes that type with accountsPackageWrapper.GetSuppliers and webClientWrapper.UploadSuppliers. So whatever the tracking manager stores for a supplier run is filed under payment terms. Even the summary comment repeats the wrong type, so this looks like a copy slip. The customer export part has the same slip, since it uses PaymentGroup. The sales, stock and purchase import parts use the long Transaction…NominalType names. I am moving all of them onto Customer, Supplier, Sales, Purchase and Stock. Those are the five types the tracking manager's new UpdateLastRunForAll stamps, so everything agrees on one set.

The fix here is just the type argument and the doc comment. The fetch and upload delegates stay as they are. Anything already recorded under PaymentTerm by earlier supplier runs will probably not carry over to the Supplier slot, and that is worth checking. A test should build the part with mocks and check that tracking calls use RecordType.Supplier, not PaymentTerm.